When the disaster skill 14 effect bounces back and forth along its points, it lingers on the end point twice before turning back. Entering the hold phase also cuts off a hold-over animation that is still playing. Both look wrong on screen. The movement should turn cleanly at each end, and the animations should finish in order.

When the index steps past either end of `_currentPoints`, the code flips `_diffIndex` and then adds one step back. That lands on the end point it just visited, so that point is chosen two updates in a row. The fix is to step back by two after flipping, so the next point is the neighbour of the end. DisasterSkill13 has the same bounce code and needs the same fix. One edge case needs a check: with a single point, stepping back by two goes out of range. I should confirm the point lists always hold at least two entries. A test should walk the index across both ends and check that no point repeats consecutively.

The hold transition also calls `playHoldAni` without any condition. If `_animeStatus` is still `Over`, that restarts hold and cuts off the hold-over animation that is playing. I will skip the call in that case and rely on the animation status handling to start hold once the hold-over animation ends. The comment I add records that intent, but I should still check that this path actually plays hold afterwards. Otherwise hold would never start.